The ribbon commands for the cable table and the interconnection list should produce their PDF reports from the plant's data. Today the test only calls the report routines directly, so a broken or unwired button would go unnoticed. The test should exercise the buttons users actually press.

The test fills TABELLA_CAVI and TABELLA_INTERCONNESSIONI, then calls BGA_rep.REPORT_Cavi_evo.ReportPDF_TABLEOFCABLE and ReportPDF_INTERCONNECTIONLIST directly with explicit paths. It then reads Plant_TC.pdf back and checks for "Table of cables - Plant" and the cable rows. That proves the report code works, but not that MDIParent1 connects RibbonButton37 and RibbonButton38 to it. The test should click those buttons through the Click helper on p.Main and keep the same assertions. The handlers must then write Plant_TC.pdf and Plant_TI.pdf into p.Folder without prompting. How they pick that path, and what the True/False argument meant in the direct calls, still needs a look in the handlers.

RibbonButton36 sits beside them and probably has nothing behind it in this version. I route it to NonDisponibile_Click so it shows the standard message instead of doing nothing. The test pins down that each click produces its PDF in p.Folder with the expected cable and interconnection contents.